There is no test covering what happens when a picker captures more than the stock that is free after other orders' reservations. For document type AVK, which is configured to warn in this case, an integration test should check that capturing a quantity beyond the unreserved stock on a storage place shows the "Menge ist größer als Lagerbestand und Reservierung" message. The test must leave the test database clean afterwards.

Per the test's comment, storage place ABF-01 holds 20 pieces of ABF-1, and type AVK is set to warn (property 10008 = 1). The test needs to reserve most of that stock for another order. I'll insert a row into abaReservierungen with BelID 9699, place 9601, item ABF-1 and MengeBasis 18. That leaves 2 free pieces, so capturing 3 should be over the limit. Everything else runs through the existing fixture helpers: OpenByKennzeichen, WaitFor, setting VorgangCaption to "9602", executing SetCommand and ApplyCommand, then CapturePosition. To pick out the warning, I record the count of VisualElementExtension.Messages before the capture. Then I assert that one of the messages after that point starts with the expected "Fehler: ..." text. Using StartsWith keeps the assertion stable if the message carries quantities afterwards.

Cleanup matters because other tests share the database. The reservation delete (where BelID = 9699) goes in a finally block, so a failed assertion can't leave stock reserved. The capture also has to be given up so document 9602 isn't left open: back button, confirm yes, then wait for BelegartPage. The short delay after that probably lets the release finish before the next test starts. Whether AVK actually blocks or only warns is decided by the configuration; this test only checks that the message appears.